The "Option List" dialog and other dialogs that hide their control box probably open with a client area smaller than the size they were laid out at, so controls near the bottom edge get clipped. Each dialog should open at exactly its designed client size.

In OptionListInteractionForm's InitializeComponent, ClientSize is set to 646 by 491 just before ControlBox is set to false, while Text is still empty. Text is only set near the end, next to StartPosition. My understanding is that WinForms works out the outer window size from the client size using the window styles at that moment. A form with no control box and no text probably has no caption bar yet. When the caption appears later, it likely takes its height out of the client area, and the layout ends up short by that amount. Setting Text right after BackColor, before ClientSize, should mean the caption already exists when the size is worked out.

I could instead reapply ClientSize in the constructor after InitializeComponent, but moving one assignment is the smallest fix and keeps the designer file the only source of sizing. The same reorder applies to the Check List, MCQ, scene, counter, key, model, import, locale and missing-variable forms. A later designer regeneration may put Text back at the end, so this needs watching. A test should construct the form, show it, and check that ClientSize is still 646 by 491.